The headless scene setup doesn't build the zombiepedia's camera. Tests that open the team menu and browse the zombiepedia therefore have nothing to render its pages or receive that camera's messages. The map scene should include it, wired up the way the real scene is.

The scene builder in Scenes assembles the map by creating named children and attaching components. It then uses Set to assign them to fields on objects like menus and map, as it already does for the set change button and the bottom buttons panel. Nothing creates a ZombiepediaCamera, so the map's zombiepediaCamera field stays unassigned. The new team tests, which end with the zombiepedia, probably trip over that null.

I'll add a ZombiepediaCamera child under map.transform and attach the ZombiepediaCamera script to it. I'll assign that script to map's "zombiepediaCamera" field, then add a Camera on the same object and set it as the script's "cameraComponent". The Camera has to sit on the same GameObject because the script relies on the camera's messages, which only reach components there. Putting the Camera on a separate child would break that. A test should open the zombiepedia from the team menu and check that it shows its pages without errors.